Several test classes each carry their own copy of the same helpers: building a server packet and finding a scene node by its path whether it is shown or hidden. The copies have drifted apart slightly. The suites should share one consistent version.

This test class has two protected helpers. Node splits the path at the first slash, calls GameObject.Find on the root name without a leading "/", then looks up the rest under that root's transform. Packet(short) writes only the command. Other test classes have their own variants: one prefixes the root with "/", one throws if the root is missing, and RankTests writes only ints. Now that the GameTest base gets a general Packet(short, params object[]) and a FindNode that returns null when nothing matches, both local copies here are redundant. A bare Packet(cmd) call resolves to the base with no fields, so the same bytes go out.

I keep Node as a thin wrapper that returns the GameObject or null, because its callers expect that. One behavioural difference needs a look: the shared lookup matches only scene roots, because of the leading "/". A test that relied on a non-root object named like the first path segment would now get null. The existing node and packet tests should still pass unchanged.